The pickers on the branch component form offer the wrong items. The component list should hide any item that has one of the excluded flags set, and the final component list should show only inventory items with none of the other flags set. Today both lists include items that meet only one condition. Also, when saving creates a missing production tree for the final component, the tree's warehouse is not taken from that item's default warehouse. If creating the tree fails, the user is not told. Both problems lead to bad master data without any sign.

The choose-from-list event builds a chain of conditions, one per item flag. For the component list each flag must equal "N", and for the final component list InvntItem must be "Y" while the others are "N". Each condition closes its own bracket, and the last one ends the chain with cr_NONE: "AssetItem" in the first loop and "Phantom" in the second. Every other condition is joined to the next with cr_OR. An OR of "flag = N" tests passes as soon as any single flag is "N", so nearly every item gets through. The filter does almost nothing, and the only real guard is ValidateDefaultComponent, which rejects the choice afterwards. The user sees items they cannot pick.

The fix for the lists is to join the conditions with cr_AND in both loops. Each condition is already in its own brackets, so AND gives the intended "all of these hold" meaning. I keep the cr_NONE on the last flag as it is. The comment in the first loop says the chain is OR, so I update it to AND. The note in the second loop about moving the cr_NONE test if the flag list is reordered still applies. ValidateDefaultComponent stays as a second check.

The other problem is in the save path. When item.FinalComponent is set and productTrees.GetByKey finds no tree, the code builds one: production tree type, quantity 1, and a single component line when item.Component is set. The warehouse comes from QueryManager.ExecuteSimpleQuery on OITM's DfltWH with no item filter, and the existing comment already says the value depends on that helper. Whatever row it returns has nothing to do with the final component. I want the final component's own default warehouse. So I build a QueryManager with SimpleTableName "OITM", DfltWH as the result field and ItemCode as the where field, and run it with item.FinalComponent as the parameter. I considered just passing a where clause to the existing helper. But the parameterised simple query is the form QueryManager already offers, so I'll use it. The recordset goes in a using block. If no row comes back, I leave Warehouse unset instead of guessing, and presumably let the DI API use its default.

The result of productTree.Add() is ignored today, so a failed tree creation disappears silently. I check for a non-zero return and put the company's GetLastErrorDescription on the status bar as a short error. I don't stop the rest of the save. The tree is a side effect of saving the branch component, and blocking would change the form's behaviour more than this task asks. That choice may need revisiting.

Both IProductTrees objects are COM objects that are never released, and they pile up with every save. I wrap the outer productTrees in try/finally and the inner productTree in its own try/finally, releasing each with Memory.ReleaseComObject. Nesting them means the inner object is released even if building the tree throws, and the outer one is released on every path. The behaviour of productTree.Items.Add() running even when no component is set stays as it is. Whether that leaves an empty line that Add rejects probably still needs a look.

Tests should cover these cases. With items that have different flag combinations, the component list shows only items whose flags are all "N". The final component list shows only items with InvntItem "Y" and every other listed flag "N". Saving with a new final component creates a tree whose warehouse matches that item's DfltWH. An item with no default warehouse still gets a tree. And a rejected tree addition puts the DI API error on the status bar instead of failing silently.